When an element's width is relative (a percentage) or Max, its computed width never gets set. Only the height is filled in from the scene width, so the element ends up with the wrong width. Both dimensions should come from the available scene width, so the element sizes as a square.

In the width switch, the RelativeWidth case assigns composition.Scene.Width minus widthMargins to height, then scales height by the percentage. The Max case also assigns straight to height. The local width is never touched in either branch, so it probably keeps whatever default it had earlier in the method. That is the bug: the result was meant for width. Height looks like it is meant to track width here, which suggests a square element. I will compute width first and then copy it into height, rather than drop the height assignment. That keeps the existing height behaviour for anything that reads it afterward.

In the relative case the copy happens before the Constraint check. I still need to check whether that constraint clamps only width, which would let height drift from width. I also need to check whether Auto and the other cases set width the same way. A test should pin down that a 50% relative width yields half of the scene width minus margins for both width and height, and that Max yields the full remaining width for both.